The "Hello World" command under the "Data Standard" menu in the Explorer Actions menu is present but not actually available when the menu opens. The command should be visible and usable to users, and the test should prove that it is.

The test currently finds the "Data Standard" site item under ActionsHeader, then the HelloWorld command inside it, and checks only their Text values. That passes even if the command never becomes available, because the item exists whether or not its update logic has run. On the framework side, the OnUpdate override only sets commandState.Visible from commandState.Enabled when the option is HideWhenDisabled. It never calls base.OnUpdate. So whatever the base class computes for enabled state is probably skipped, and with HideWhenDisabled the item likely ends up hidden.

The fix is to call base.OnUpdate first so the state is computed before the visibility rule reads it. The test then needs to exercise the real update path. Opening the dropdowns, actions then site, should trigger the update. The test should then assert that command.Available is "True" along with the two texts. The PerformClick step afterwards stays as it is.